The ONU port map draws downstream port queues wrongly. Their fill bars are scaled against the upstream size limit instead of the downstream one. Also, when a queue selection becomes invalid, the fallback checks the wrong port's queue list. Port queues should fill in proportion to the downstream maximum, and reselection should look at the queue set actually selected.

In the loop that fills each port's queue glyphs, the code takes `qSize` from `onuQueueInfo.Ports[loopPort].Sizes` and divides it by `MaxUpQueueSize`. Port queues are downstream queues, so their limit is `MaxDownQueueSize`. The two limits can differ. With an up limit of 200 and a down limit of 100, a port queue of 50 shows as a quarter full when it is really half full. I switch the divisor to `MaxDownQueueSize` and keep the float division, and I update the comment so its example names the downstream limit. Links probably keep scaling by the upstream limit, and I still need to check that.

In the selection validation, when `QueueSelectionValid(selectedQueue)` fails, the fallback indexes `Ports` with `selectedPort.Value`. That is the port number, not the index of the selected queue set. The rest of the selection logic works in terms of `selectedQueueSet`, so the fallback should use that index too. Otherwise it can read the wrong list or run past the end of `Ports`. A test should check two things. First, a port queue of half the downstream maximum gets a `RatioFull` of 0.5. Second, reselecting after an invalid queue chooses 0 or -1 based on the selected set's size.